The method that flags files when a tree node is checked is called MarkFilesForRestore. The name suggests the files are being restored, but the feature marks them for deletion. This misleads anyone who reads the tree-check handlers or the tests. Rename it so the name matches what it does. Behaviour must stay exactly the same.

UpdateFiles builds a ';'-joined list of child node names, and only when tn is the top node. It trims the trailing separator and passes the result to MarkFilesForRestore. When a search string is set, it logs and passes "" instead. The node-check handler calls the same method, either on a new thread or directly depending on Manager.RUN_Via_SourceCode. The method's own summary says its path argument gets rewritten into a WHERE fragment. Nothing about "restore" fits how the method is used here, so the name is simply wrong.

I am doing a plain rename to MarkFilesForDelete rather than adding a wrapper or alias. A second name would keep the confusion alive, and the method is private, so no outside callers depend on it. I will update the definition, both call sites in UpdateFiles, both calls in the check handler, and the comments in UpdateFiles that mention the old name. The test harness calls the method through reflection using a string name, and that string won't fail to compile if it goes stale. So it has to become "MarkFilesForDelete", or the lookup will fail. I should also grep for any other string references to the old name. A test should pin down that the reflective call still resolves and that the logged output for a given path, status and plug-in is the same as before.